Tapping "play video" grants 500 experience and shows the coins-earned popup even when the device is offline and no rewarded video actually plays. The reward should only be given when a video is shown. Otherwise players can farm experience for free without watching anything.

Right now BtnClick_PlayVideo checks IsRewardVideoAvailable() and then internetReachability. But only the showRewardedVideo() call sits inside the reachability check. Activating CoinsEarned and adding 500 to the MYXP PlayerPrefs value both happen whenever a video is reported available. So with no network, the user gets the popup and the experience while nothing plays. The fix is to move the popup and the XP increment into the same branch as showRewardedVideo(). I'll update the comment to say the 500 is per video shown. I'm not moving the reward into an ad-completion callback because the existing flow is synchronous. That would be a larger rework of mAdsScript, which I'd want to look at first.

The unavailable branch stays as it is. The test should cover a second press while NotReachable and assert that MYXP is still 500, with no extra credit. It should also check that Hide() leaves both CoinsEarned and AdNotAvailable inactive.